A resource pickup is consumed, with its message shown, even when the touching unit has no resource of the matching name, so nothing is gained and the pickup is lost. It can also fire more than once. It should only be taken by a unit that actually holds that resource, and only once.

Right now the trigger handler gathers every UnitResource under the entering rigidbody. It only bails out when that list is empty. A unit with resources of other names therefore passes the check. If its affinity matches, the loop runs, no name matches, and nothing is gained, yet the pickup is still treated as consumed and the message still appears, as the existing comment admits. Nothing stops a second trigger from firing before the object goes away either. That could come from another collider or another unit arriving in the same physics step, so the gain could be applied twice.

I'll filter the list down to resources whose resourceName matches before the empty check, so the early return covers "no resource of that name". Doing it this way, and not by tracking a match flag inside the loop, keeps the consume decision in one place. I'll add a private taken flag, checked alongside affinity and set before granting, so later triggers are ignored. The in-loop name check becomes redundant but is harmless. I'll also update the comments to match. Tests should cover these cases: a unit with only non-matching resources leaves the pickup intact; a matching unit gains the full amount; and two overlapping triggers grant only once.